The OMP-side magnification and camera-length types should probably stop exposing the optics interop interfaces directly through their `IOMSource` property. Otherwise everything that uses those model types has to depend on the interop assembly. Once that coupling is loosened, this pillar still has to compile and behave exactly as before. It must list magnifications and camera lengths with the same contiguous indices, and it must hand the same underlying source objects back to the optics server when setting a magnification or camera length.

Today `SetMagnification` and `SetCameraLength` pass `IOMSource` straight to `IOMOptics3.SetMagnification` and `IOMOptics3.SetCameraLength`. That only compiles while `IOMSource` is statically typed as the interop interface. The enumeration methods use `foreach (var …)` over `IOMOptics3.GetMagnifications` and `GetCameraLengths`, and they call conversion extensions such as `ToOmpCameraLength` on each element. That relies on the element type being inferred as the interop interface. With the model's source property probably becoming weakly typed, and possibly the element type the compiler infers for those collections no longer being the interop interface, these call sites stop resolving.

I'll make the expected types explicit. I'll cast `IOMSource` to `IomOpticsRCW.IMagnification` or `IomOpticsRCW.ICameraLength` before handing it to the optics server. I'll also give the foreach loop variables those interop types, so each element is cast and the existing extensions and the index filtering keep working unchanged. I'm choosing hard casts over `as` with a null check on purpose. A source of the wrong type is a programming error and should fail loudly, not be silently skipped. A skip would also shift the indices later magnifications receive, though the numbering would stay contiguous as the magnification loop's comment says. A null source still passes through a cast, so in that case the call behaves exactly as it does now.

The model types and any other consumers of `IOMSource` still need a look, since they probably need the same treatment. Tests should pin down three things. The listed magnifications and camera lengths keep identical values and indices. Setting a magnification or camera length obtained from enumeration reaches the optics server with the original object. A source of a foreign type raises an invalid-cast error.